When the sound panel opens with its BGM, effect and voice toggles off while none of those sounds is muted, start-up leaves the toggles off and ends up muting the sounds. The toggles and the actual audio state should agree after initialisation: toggles on, nothing muted. A regression test should cover this case.

In SpreadUI.InitTog, whenever a toggle's isOn equals the AudioManager mute state, the code calls the manager's switch once and then forces isOn to false. That works when the toggle starts on and the sound is muted. When the toggle starts off and the sound is unmuted, the condition also holds. The switch mutes the sound, and setting isOn to false is no change, so the toggle's onValueChanged probably never fires. The result is a muted sound with its toggle off, which is the reverse of what initialisation should produce. I'll flip isOn instead of forcing it off. In this case it becomes true, and its onValueChanged handler (OnClickBGM and the others) probably switches the audio back, so sound stays on and the toggle shows on. I'll update the comment to describe this flip-and-switch-back behaviour. I still need to confirm that the SpreadUI handlers really call the AudioManager switch.

For the test, the Spread helper in ShellTests2 takes an initial toggle state, still defaulting to true so existing tests are unaffected. SH16 builds the panel with the toggles off. It asserts that all three toggles end up on and that IsMuteBGM, IsMuteEffect and IsMuteVoice are all false. This assumes AudioManager starts unmuted in the test host, which is worth checking.